In async mode, the filter popup of the filtered DataGridView reads the search text box and the partial-filter checkbox from a background thread. That is cross-thread access to WinForms controls, and it can throw or read inconsistent values. A filter run that gets cancelled while it is working can also still hand back a stale filtered list. Control state should be read on the UI thread, and a superseded run should end as cancelled, not apply its results.

Right now the async branch of the filter update calls UpdateFilter_Core inside Task.Run and passes this.textSearch.Text and this.checkPartialFilter.Checked directly. Those control properties are evaluated on the thread-pool thread, which breaks the WinForms rule that controls are touched only on their owning thread. The comment even says the values are read inside the task. I'll capture both values into locals before Task.Run, so they are read on the UI thread and the task works only on plain data. That also pins the filter to the input as it was when this call started. The synchronous branch already runs on the caller's thread and can stay as it is.

The second problem is that UpdateFilter_Core may return normally even after newCTS is cancelled, probably by returning partial results. In that case the awaited filteredList from a superseded call would still be applied. Calling ThrowIfCancellationRequested on newCTS.Token right after the await makes a cancelled run surface as an OperationCanceledException. I still need to check that the surrounding code catches that exception rather than letting it escape. A test should cover two cases: a fast second call cancels the first, and only the second call's list gets applied.